ComManager's success checks compare m_LastError against PROC_CODE.SUCCESS. The result-code enum the server exchange now uses has no such member; success there is PROC_CODE.OK. The UUID save, the player data copy and the authorization retry loop should all test against the code that actually means success.

Three places in ComManager decide whether the last exchange worked. One stores SaveDataManager.m_UUID only when it did. One copies player data through ClientData.CopyComPlayerData only when it did. One skips to the next authorization attempt when it did not. All three compare m_LastError against PROC_CODE.SUCCESS. The shared PROC_CODE enum in CommunicationRTD names success OK (value 0) and has no SUCCESS member. m_LastError itself starts at PROC_CODE.OK, and DownLoadMasterDB also checks GetReturnCode against PROC_CODE.OK. So these comparisons are the only places still using the wrong name.

I could write them as ErrorType.NONE, which is also PROC_CODE.OK. But the rest of the code compares against PROC_CODE directly, so I use PROC_CODE.OK and keep one spelling throughout. The meaning of each branch stays the same: the failure paths still drop the UUID and skip the player data copy, and the countdown still runs either way. It is probably worth searching the whole project for any other SUCCESS or RETURN_CODE references. A test should check that a response with code 0 stores the UUID and copies player data, and that a nonzero code uses up one authorization attempt.